Bernard's boss fight reuses another character's cinematics. His melee sequences are taken from later Bernard slots, and his game-over sequences are Goyax's detonate and light-sword endings. Bernard should play his own first two melee and game-over sequences, alternating by phase, so the encounter feels like his fight.

In NPCBernardPawnController, meleeSequenceId returns Bernard4 when currentPhaseNumber is odd and Bernard5 when it is even. gameOverSequenceId returns Goyax_Detonate on even phases and Goyax_LightSword on odd ones, apparently copied from the Goyax controller. The player sees sequences that don't belong to this fight. I'll keep the parity logic, which is simple and alternates correctly. For melee, odd phases get Bernard1 and even phases get Bernard2. For game over, even phases get Bernard1 and odd phases get Bernard2. The two properties now map parity in opposite directions, and I'll leave that as is.

The comment above gameOverSequenceId still names Goyax_Detonate and Goyax_LightSword, so it needs updating. I also need to check that GameOverSequenceId has Bernard1 and Bernard2 entries and that MeleeSequenceId has Bernard1 and Bernard2, that these IDs have matching sequence assets, and that nothing else still depends on Bernard4 or Bernard5. A test should set the phase to 1 and to 2 and check that each property returns the expected ID.